The upload manager window's code behind is hard to maintain because most of its private fields have short, opaque names such as tk, tm, td, te, tf, tc, tp, tq, sk, sg, sh, si, sa, sq, rt, ts, tt, tu and rz. Reading the button-enabling, initialization, layout and timer code means constantly looking up what each one holds, which has already made the comments drift from the code. I want every field named for what it actually represents, across all parts of the partial class, with no change to behaviour or to the members exposed to script.

Today SetButtonsEnabled decides which controls to touch from a handful of booleans: tm gates AllowDrop on UploadManagerRoot, td, te and tf gate the append, delete and upload buttons plus context-menu items 0, 1 and 3 of tk, and tc gates whether tk is attached to the data grid as its context menu. InitializeParameters sets these to their defaults, sets sk to zero, sg to 512, both sh and si to 2145386496, sa to the encoding from GARTEFENConstants.CharSet, sq to true, clears rt, binds the status text blocks to ts and tt, and gives tu a half-second interval. The timer handler builds a CHECK_MONITOR_STATUS packet from rz and sends it through the dispatcher, and the sizing code branches on tp and on tq compared with UPLOAD_MANAGER_BUTTON_PANEL_RIGHT.

None of that is wrong at runtime; the problem is purely that nothing in the names says what a field means. I can only tell tk is the right-click ContextMenu from its declared type, that tm is the drop permission from the comment, or that sh is the per-file limit and si the total limit from how they are used elsewhere. That makes it easy to mix up the two size limits, which share the same default, or the add/remove/upload flags. So I'm giving each field a descriptive name: rightMouseClickMenu, canDropFile, canAddFile, canRemoveFile, canUpload, isContextMenuVisible, isThumbnailVisible, buttonPanelPosition, uploadTotalFileSize, maxFileCount, maxSingleFileSize, maxTotalFileSize, systemDefaultEncoding, resetFilterToDefault, gartefenDataUploadItem, totalFileCountValue, totalFileSizeValue, timerImageResizeConstant and gartefenLocalMessenger.

I'm doing a straight rename rather than also restructuring, say grouping the permission flags into an options object or collapsing the duplicated right/bottom button code. A pure rename is easy to review because every expression keeps its shape, and any logic change can follow once the names make it readable. For the same reason I leave the existing comments alone even where their wording is unclear, such as one that talks about an "over state" next to a call using CONTEXTMENU_STATE_NORMAL; sorting those out is separate work.

Because this is a partial class, the declarations and every other use have to move together or the build breaks. The field block with rt, rz, sa, tp, tk and the rest, the scriptable properties that read tp and tq, BeginEditUploadDataGrid, the exclude-extension filter methods and the counter refresh all need the same names, and while there it makes sense to replace the bare "RIGHT" and "BOTTOM" literals with the panel constants, though I still need to confirm those constants hold exactly that text so the upper-cased comparison keeps matching. The ScriptAlias strings must stay untouched so the page's script API is unaffected.

The edge to watch is collisions: a new name must not shadow an existing local, parameter or field anywhere in the partial files, and I should check the XAML and any reflection or binding by string name, since a rename there would not be caught by the compiler. The status bindings go through DataContext objects rather than field-name paths, so they should be fine, but that still needs a look.

A test should pin down that behaviour is identical: after initialization the drop, add, remove and upload permissions are on, thumbnails off, the file count limit 512 and both size limits 2145386496; SetButtonsEnabled(false) followed by true restores buttons and menu items 0, 1 and 3 only for permitted actions; the context menu is attached only when that option is on; and setting the panel position to an unrecognised value leaves it unchanged.